Several pieces of the town still cannot be driven from the console. The cash shop's shield list items have no buy button, unlike the jewel, hero and gacha items. Building prefabs come up without their kind: DefaultBuilding.Type, which the inspector would normally hold, stays unset, so buildings do not know what they are. Once a menu view is open, there is also no console button that goes back to the town menu. The wanted outcome is that shields can be bought, every building prefab carries the kind its sheet entry gives it, and the views can return to the town menu.

The prefab table holds rows of four parts: a prefab, a view component, a child path and a method name. Each row probably wires a list item's button to a purchase or action. The cash shop has rows for Cash_JewelListItemPrefab, Cash_HeroListItemPrefab and Cash_GachaListItemPrefab, all calling into ZenShopBtnView through "Buttons/Msg". Cash_ShieldListItemPrefab has no row, so its button does nothing. A row that follows the same pattern and calls BuyShield fills the gap, assuming that method exists on the view. That still needs a look.

The building kind is the bigger issue. The prefab registration callback adds the requested component types to the root and then runs the optional `then` hook. Nothing sets DefaultBuilding.Type, which the inspector would normally hold. I want a helper, in the partial class next to Holding, that looks up the WD_Building BuildingResource row whose Prefab_Type, Prefab_ContentsType and Prefab_Name rebuild the registered path. A "-" contents type leaves its segment out. The helper then parses the BuildingType from the building base into WD_Define.BUILDING_TYPE. I call it inside the registration callback after Add, because the DefaultBuilding-derived component only exists once Add has run. I call it before `then`, so any hook already sees the kind. Doing it once here, rather than in each Prefab or Loaded call, covers the newly registered level-two buildings, the obstacles and the totem without repeating anything. Roots with no DefaultBuilding, and paths with no resource row, are skipped.

The town menu buttons are built in a loop over TownMainViewController.ViewType values. Each button sends its ChangeViewParameter to InvokeOpenView. Adding ViewType.TownMenu to that list gives a "Btn_TownMenu" button for getting back. The comment should say this too. I expect InvokeOpenView to handle TownMenu like any other view, but that is worth checking.

Tests should pin down three things. Registering Prefab/Building/Product/BlackSmith should give a Type equal to its sheet's BuildingType, and a path whose contents type is "-" should resolve as well. Pressing the shield item's buy button should reach BuyShield. Pressing Btn_TownMenu from an open view should return to the town menu.